The AIREP "ARS" conditional-specific-message decoder still reports errors with the old codes (AirepConditionalSpecificMessageMissing and AirepConditionalSpecificValueIncorrect). The error-code set has been renamed, so this decoder should report the new ARS codes. That keeps its errors consistent with the other AIREP groups and with the blank-text replacement mapping.

Right now ConditionalSpecificMessageChunkDecoder hands AirepConditionalSpecificMessageMissing to its base constructor as the group-level error. Its single rule is a WordEqualRule that checks Result.ConditionalSpecificMessage against "ARS" and raises AirepConditionalSpecificValueIncorrect. The error codes are being reorganised by group and meaning, and the replacement map in Utils now pairs AirepArsWrong with AirepArsNotFound. If this decoder keeps the old group code, that map entry never fires. So I'm changing only the two codes: AirepArsWrong becomes the base code and AirepInvalidArs is used for the word mismatch. The rule, the index and the "ARS" constant stay as they are.

The old enum members probably disappear along with this, so any other place that refers to them still needs a look. Tests should check two things. A body that doesn't fit the format should yield AirepArsWrong, which becomes AirepArsNotFound when its error text is empty. A word other than "ARS" should yield AirepInvalidArs.